In the echo tracker, the per-key list of recent value prints is held in a local called `entry`. The name reads like a single record when it is really a list of (print, time) pairs. I'd like it renamed so both `Wrote` and the echo check read accurately, with no change in behaviour.

Right now `Wrote` pulls the list for a key out of `recent`, or creates it, into a local named `entry`. It prunes prints that are older than `EchoSeconds` or stamped after `now`, then appends the new print. The echo check does the same lookup into another `entry` and tests whether any print inside the window matches. The name `entry` hides that the object is a collection, and it is easy to confuse with a dictionary entry. Renaming it `prints` matches the tuple field `Print` and the `Print(value)` helper.

This is only a rename. The `RemoveAll` predicate, the `Any` predicate, the `latest[key] = value` store and the null fallback all stay the same. A fuller refactor is possible, such as pulling out the shared lookup, but that would touch logic, which this change is meant to avoid. Existing tests should pass untouched: an echo inside the window, expiry after it, dropping on a clock rollback, and null counting as ours when nothing has been accepted.